The XP-style group box leaks GDI objects. Every time it paints, it creates fresh brushes, pens and graphics paths and never releases them. A form that repaints often, or holds many of these group boxes, slowly uses up GDI resources.

There is also a bug when the box is expanded without ever having been collapsed. In that case it gets a height of zero and vanishes, when it should keep its current size.

Painting should look exactly as it does today, release everything it creates, and expanding should never shrink the control to nothing.

Today both paint paths allocate GDI objects inline. The background paint override fills the client rectangle with a new SolidBrush built from BackColor. OnPaint creates a SolidBrush for the expanded body and a new Pen(borderColor) each time it draws the body outline, the header outline and the groove line next to the collapse button. It also creates a LinearGradientBrush for the header, another SolidBrush for the caption text, and two GraphicsPath objects from GetRoundedRect. None of these are disposed except the StringFormat. They hold native handles, so on a control that repaints often they pile up until the finalizer thread gets to them, if it ever does in time.

For the short-lived brushes that are used once, I will wrap each in a using block right at the call site. That covers the background fill, the body fill and the caption text. The border pen is different because it is used in up to three places under different conditions. I will create one penBordure before the Expanded check and reuse it for the body outline, the header outline and the groove line. That replaces three separate allocations of the same colour with one. The gradient brush and both paths live across most of the method, so I will dispose them, together with the pen, at the end of the try block. A using block around the whole body would be tidier, but it would mean re-indenting a large chunk of drawing code. Disposing explicitly is a smaller, readable change.

There is an edge case with that choice: if something throws mid-paint, the catch swallows it and those four objects are not released on that path. I accept this because the catch already swallows paint errors silently, and the normal path is what runs every repaint. SystemPens.ControlLight must not be disposed, since it is shared, so it stays as it is.

The second issue is in the state toggle. Collapsing sets Height to headerHeight + 1, and expanding restores Height from origHeight. But origHeight is presumably only saved on the collapse path. If the state is set to Expanded without a prior collapse, origHeight is still zero and the control collapses to nothing. Guarding the restore with origHeight > 0 lets a never-folded box keep its own height. StateChanged is still raised either way.

A test should pin several things. Setting the state to Expanded on a freshly created box leaves Height unchanged. Collapsing then expanding restores the previous height. Repeated painting, for example invalidating and refreshing many times, keeps the process GDI object count stable. Visual output should be unchanged: border, header gradient, caption and the groove beside the button all still draw in the same colours.